The dentition ID 418 is hard-coded in many comparisons across the dental chart, report and export code, and 419 appears in one place. Readers cannot tell which dentition these numbers mean. The checks should refer to the dentition by name, and current behaviour must stay exactly the same.

Right now this file branches on pDentitionID == 418 in two places. The first handles the permanent-dentition case, where teeth in lstIsBabyToothDiapro get their three-digit prefix renumbered and the suffix dropped. The second sets each baby tooth's "Tooth{n}ValueCode" cell to "1". The same literal repeats in the diagnosis and procedure tables, the chart titles ("Canine/Feline Occlusal Dental Chart"), the research PAL checks, the crown overlay pass, and the IsFisttime check that pairs 418 with 419. One report comment even labels the 418 branch "Baby Tooth", which shows how easily the bare number gets misread.

I compare against (int)DentitionType.Permanent, and use DentitionType.Deciduous where 419 appears. An enum keeps the two related codes together, which a lone constant would not. The int cast leaves every comparison type unchanged, so no signatures have to change. Behaviour stays identical only if Permanent is exactly 418 and Deciduous is exactly 419. A test should pin those two values, and the string-building and title branches should give the same output for 418 and for any other ID as before. Comments that still say "dentition 418" are probably worth checking as well.